The single-plate weld builder passes `FilletArrangeType.DefaultValue` when it creates its `WeldDesignInfo`. That member no longer matches the renamed `SteelFrameConnectionElements` enums, so the GB connection design project will not build against them. It needs to use the current member name and keep meaning "no special fillet arrangement".

Right now `CreateWeldDesignInfo` constructs a `GB50017_2013.Design.SinglePlate.WeldDesignInfo`. It passes the joint's `SinglePlateWeld`, side fillet, top fillet and bottom fillet, plus the arrangement `FilletArrangeType.DefaultValue`. The shared element enums are being renamed across the project. Examples are `Contour` becoming `Perimeter`, `WeldTypeDraw.Bevel` becoming `Flare_Bevel`, `NoWeld` becoming `None`, and `TransverseStiffenerLocationNone` becoming `None`. The old `DefaultValue` member of `FilletArrangeType` is probably gone under that scheme too, so this call has to follow.

The intent here is a neutral arrangement, with no perimeter and no all-round setting, so I map it to `FilletArrangeType.None`. I don't pick `Perimeter`, because that would change the design result. The other arguments stay as they are. I should check that `None` has the same underlying integer that `DefaultValue` had, because persisted files or any switch on the value could depend on it. A test should build the weld design info for a single-plate joint and check that the arrangement is `None` and the design results are unchanged.